The SQLite repository classes are full of methods that store a call's result in a throwaway local variable (named result, res, list and the like) and then return it on the next line. This adds noise and makes the data layer harder to read. We want these methods to return the value directly, with no change in behavior.

In GpsRepo, GetAllGpsInfoByLaps builds the "in (...)" query, assigns the result of GetAllByQuery to a local and returns it. SetGpsInfo and SetGpsInfos do the same with SetEntity and SetEntities, after their null guards. The local adds nothing: it is never inspected, logged or changed. The same pattern shows up across ClassRepo, CustomFieldValueRepo, CustomViewRepo, EventSessionRepo and the GpsInfoDB conversion operators, so I am cleaning them up together for consistency.

Returning the expression directly keeps each method's type, null guards, query text and call order exactly as they are. I am not touching the string-built query or the guard logic, since this is a readability pass only. Where the local has a declared type, as in the GpsInfoDB conversions, the returned expression has that same type, so nothing converts differently. No new tests are needed. The existing repository tests should still pass, and a quick check that SetGpsInfo still returns null on a null input and the stored entity otherwise would confirm the behavior is unchanged.